On the booking board under Mono, pressing F4 does nothing, although it should open the activity-only booking dialog. The menu that carries this shortcut is hidden. Users need the board's keyboard shortcuts to work on Mono just as they do on Windows.

frmBookingList keeps MenuStrip1 hidden. Its items carry ShortcutKeys, and the AccOnly item (F4) opens frmActivityOnly. Windows Forms still runs the shortcuts of a hidden menu, but Mono does not. So on Mono the key press reaches the grid and nothing happens. Rebinding each shortcut in a KeyDown handler would be brittle, because focus sits inside DevExpress grids. A cleaner fix is to override ProcessCmdKey on the form. It walks the top-level ToolStripMenuItems of MenuStrip1, and if one's ShortcutKeys equals keyData, it calls PerformClick and returns True. Any other key falls through to MyBase. Reading the shortcuts from the menu means the designer stays the single source. Only top-level items are checked, and items with no shortcut are assumed to hold Keys.None, which should not match a real keyData.

The existing test calls AccOnlyToolStripMenuItem_Click directly. That test should instead send a WM_KEYDOWN for F4 to GridData through PreProcessMessage. It should then confirm that frmActivityOnly opens, saves, and shows the "A" ticket in the check-in grid.